Voice chat today covers only the local side: a player can pick a microphone and run a mic test, but holding the push-to-talk key (V unless rebound) sends nothing to anyone. In a multiplayer game, what a player says while holding the key should reach the other players through the host. The host should follow the DeadVoicechat rule, which starts off, and keep a dead player's voice from the others. This behaviour needs end-to-end tests with two real host processes, so that we can tell it works without real microphones.

At present the Voicechat class holds only the chosen microphone, the keybind registration and the loopback flag for the mic test. Nothing records while the key is held, and nothing carries samples between players. The headless host harness also lacks a microphone and a way to hold a key. It only reports MP3 streams, once, after the game loop ends. To test voice I need the harness to feed a WAV file in as the microphone (--mic) and to hold the push-to-talk key for a stretch (--talk, which calls Game.Talk). The audio report has to run each frame and print "voice: NAME N samples" once a stream has been quiet for a quarter second, because voice arrives in bursts rather than at the end of a game.

The tests build their own WAV: half a second of a sine tone at 48 kHz, 16-bit mono, which is 24000 samples. That rate matches the 48000 the recorder asks for, so the expected count is exactly 24000 with no resampling. The first test pairs two processes that both talk at frame 100. It checks that the client hears "Alice 24000" and the host hears "Bob 24000", which covers both routes: the host relays its own voice, and the client sends to the host, which relays it on. The count pins down that nothing is dropped or duplicated across frame reads, though half a second of voice never wraps the one-second ring buffer.

The second test kills the host's player at frame 50, before talking starts. With DeadVoicechat off, the host must still pass on Bob's living voice, and the client must never print "voice: Alice". A negative check needs a clear end point, so I wait for "host: ran" on the client before asserting that the line is absent. Otherwise the test could pass just because it looked too early. Both tests write to one fixed temp path. That is probably fine while tests in this class run one after another, but it may need a look if they ever run in parallel.